Every call to Start on the receipt reader spins up a fresh worker thread. The previous worker only stops after its current sleep, so each sale leaves a thread running alongside the new one for a while. I want a single long-lived worker per receipt object. When Start is called again with a new provider, that worker should report the new provider's receipts from the first one.

Right now Start stores the provider, sets m_bRunning and always creates and starts a new thread on DoWork. The loop in DoWork keeps running while m_bRunning is set and m_objThread is still the current thread, so an older worker retires only when it next reaches the loop condition. Its nCount and nNewCount are local to that thread, which is how each new start begins counting from the first receipt. I'd rather keep one thread than juggle overlapping ones. So Start will create the thread only when m_objThread is null; otherwise it just swaps the provider and sets the running flag again. The thread-identity check in the loop condition then goes away.

Since the counts no longer reset through a new thread, the worker has to notice the swap itself. It will keep its own reference to the provider it last saw, compare it with m_objReceiptProvider at the top of each pass, and reset nCount to 0 and nNewCount to 1 when they differ. The existing test that starts a sale, starts another while the first worker runs, then closes and starts again asserts per-call thread behaviour, so it comes out. The Close-then-Start path needs a separate look, because a worker that has exited is not recreated while m_objThread stays set. A replacement test should pin down that back-to-back Starts with fresh providers each report both receipts, counted from the first.